After a download sets properties on the account object itself (for example a Beidou account), there is no way to write that account's row as it now stands. Every update goes through a named property and a single value. Callers need to persist the objects exactly as the download left them.

Today UpdateObjects turns the objects into a list and always calls SetValues with the given propertyName and one value per object. That fits a single-column change. It does not fit a download that has already set several fields on the account object, because no one property name and value describes what changed. Calling SetValues once per field would be clumsy, and the caller probably doesn't track which fields changed anyway.

So I'll let an empty or null propertyName mean "save the rows as they are." In that case UpdateObjects calls dataService.Store.Save on the list inside Write and returns early. A named property still goes through SetValues with its trailing true argument, so that path behaves as before. I'm not sure yet what Write adds, probably locking or a transaction; I should confirm that bypassing SetValues doesn't skip notifications that callers rely on. A test should check that an account whose fields were changed in memory keeps them after a reload when UpdateObjects is called with no property name.